The Android code that fetches the advertising ID is cluttered with throwaway locals. These include temporaries that are assigned once and returned, nulls that are immediately overwritten, and an unused AdInfo instance. The clutter makes this small piece of code harder to read and review. The goal is to tidy it without changing what it returns or logs.

In this file, the Task.Run lambda stores the result of AdvertisingIdClient.GetAdvertisingIdInfo in adInfo and then returns it. getDeviceID creates an AdInfo in y, stores the result of Execute(...).GetResult() in temp, and returns temp. Neither local adds anything, so I return the expressions directly. Behaviour stays the same: the call still runs inside Task.Run with ConfigureAwait(false), and getDeviceID still blocks on GetResult the same way as before.

I am doing the same cleanup in the related files. The observer assigns did straight from the AdInfo call and returns did, so its logging of did still works. In MainActivity I drop the unused testAdInfo, declare idInfo and idInfo2 at the point they are awaited, and call getDeviceID on a new Device without keeping a reference. I am not introducing any new abstraction, only removing redundancy. A test only needs to confirm that getDeviceID returns the same string it returned before.